The display overview page cuts off its last tile. After the display tiles there is one more tile for the update action. When the number of displays fills the last row exactly, for example 4 displays at 4 per row, the preview area is one row too short and the update tile is hidden. Also, after pressing Update, the cursor is forced to an arrow, so controls that normally show a different cursor no longer do. Both should behave correctly.

Right now DisplayPreview.Height is the number of rows times (Overview.imageY + 50). The row count is Math.Ceiling of DisplayInfo.numberOfDisplays divided by imagesPerRow. That only counts the displays, but the update tile follows them in the grid. So with 4 displays and 4 per row the height covers one row and the fifth tile falls outside. I'll compute the rows from numberOfDisplays + 1 instead. numberOfRows is derived from the height, so it grows along with it without further edits. I still want to check the code that places the tiles. It should put the update tile at index numberOfDisplays, and the row and column should come from division and modulo by imagesPerRow, matching this count. imagesPerRow can't be 0 as long as imageX stays within the width, which the existing comment already requires. A test should check the height at exact multiples, where 4 displays at 4 per row give 2 rows, and also one below, where 3 displays give 1 row.

In Update, the wait cursor is cleared by setting Mouse.OverrideCursor to Cursors.Arrow. That still overrides every control's own cursor, for instance a text box's I-beam, until something resets it. Setting it to null removes the override completely and gives each control its own cursor back, which is how WPF intends the override to be released. The blocking sleeps stay as they are. To verify, hover a text input after an update and check that the I-beam appears.